The settings test moves the field-of-view slider by writing its value directly, so it never checks that a player can actually drag the slider. I want the test to drag the FOV slider through the UI, from its start to its end, and confirm that the camera, the label and the saved value after re-entering all follow.

Right now the test sets `sliderValue` to 0.5 on the `UISlider` at `Page + "/FOV"` and expects a 70° view and the label "Field of view 70". After re-entering "Hero" it checks the same 70 and 0.5. None of this goes through NGUI's input path. The reason is probably that `Player.Drag` only sent OnPress, OnDrag and OnDrop with no touch position. A slider most likely reads `UICamera.lastTouchPosition` to place its thumb, so a drag could not move it.

Now that the harness's Click and Drag put the touch position at each object's screen point, I can drag from the slider to its label, which sits at the slider's end. I expect that to land at value 1, so the checks become 100°, the label text "Field of view 100", and 1 after reload, compared to 4 places. I still need to look at how the slider maps the touch to a value. If the label's centre falls past the slider's end, the value should clamp to 1 rather than overshoot. The Sound toggle and mute checks stay as they are.